The device definitions still use the old IBS enum spellings, including the misspelled IG.Agricutlural and names like DC.AgriculturalDataManagement, IbsMaskType.Match and IbsPriority.TxControlFunctions. The library now exposes renamed members, so these definitions need to move to the current naming and build again.

This constructor fills in an IbsNAME for the Univeinbauer device with IndustryGroup IG.Agricutlural and DeviceClass DC.AgriculturalDataManagement. It then builds an IbsMask that sets ManufacturerCode, IndustryGroup, DeviceClass and Function to IbsMaskType.Match. The enum members have been renamed, so I switch this file to IG.AGRICULTURE, DC.NON_SPECIFIC and IbsMaskType.Care. The same mask fields stay set, and Function = 1 and FunctionInstance = 0 stay as they are.

One point needs checking. The device class name changes meaning, not just spelling. AgriculturalDataManagement becomes NON_SPECIFIC, and I'm assuming the numeric value the NAME encodes is unchanged or intended. I should confirm that against the enum definition. The other device definitions need the same edit: the JCB and Factory725 ones move to IG.GLOBAL, and the Selvodex ones also set the SelfConfigurableAddress mask bit. Message priorities change too, from TxControlFunctions to High. A test should check that the encoded NAME and the mask-matching result are the same as before for a known device.